When our styled message box asks a question such as "Save changes?" with Yes and No, pressing Enter does not answer Yes as a standard Windows message box would. The form does define an accept button, but keyboard focus starts on another button, so Enter clicks that button and gives the wrong answer. Users who confirm with the keyboard can lose work this way. Enter should pick the first, affirmative choice (Yes or OK). The private fields should also take the underscore prefix now used across the forms code.

In CUXMessageBoxImp.Show, the loop walks GetResults(buttons) from last to first and adds one Button per result to buttonPanel, which lays out RightToLeft. The first result, Yes or OK, is therefore added last and sits at Controls[Count - 1]; it becomes AcceptButton. The last result, such as No, is added first, sits at Controls[0], and becomes CancelButton. The on-screen layout and the Escape behaviour are correct.

The problem is focus. Show never sets which control is active when the dialog opens, so WinForms probably gives focus to the first focusable control in tab order. The labels and the picture box cannot take focus, so focus goes into buttonPanel, and there tab order follows insertion order. The button that most likely gets focus is Controls[0], the cancel-side button. When a button has focus, Enter clicks that button, not the form's AcceptButton. So for a Yes/No box, Enter probably answers No.

I could reverse the insertion order and set FlowDirection to LeftToRight, which keeps the visual order, or I could set TabIndex values on each button. Both change the tab order as well as the initial focus, and both touch layout code that already works. I could also catch Enter in a key handler, but that fights the built-in AcceptButton behaviour. The smallest change that states the intent is to set ActiveControl to the accept button just before ShowDialog. The cast is safe because every AcceptButton here is a Button, which is a Control. I will add a short comment saying Enter answers Yes or OK as in a message box.

For edge cases: with MessageBoxButtons.OK there is one button, which is both the accept and the cancel button, so nothing changes for it. For three-button sets such as YesNoCancel, the first result still gets focus, which is the standard behaviour. Tab then moves through the buttons in insertion order, and I am leaving that as it is. The indexing already assumes GetResults returns at least one result, so I add no new assumption.

In the same pass I am renaming the five private control fields to _titlePanel, _titleLabel, _iconBox, _messageLabel and _buttonPanel. This matches the underscore convention now applied to ConnectingLoginDialog. The fields are private and readonly, so only this class's constructor and Show refer to them.

The existing test sets DialogResult to No directly, which proves nothing about the keyboard. It should send a real Enter keypress while the box is visible, using xdotool after focusing the window by handle, and then assert that the result is DialogResult.Yes. It should still check that the message label shows "Save changes?". The timer should wait until the box is Visible and one tick has passed before sending the key, so the window is ready to take input. If Enter fails to close the box, a later tick should set DialogResult.Abort so the test fails rather than hangs. The timer should also be disposed after Show returns. With the old focus behaviour this test would probably get No; with the fix it should get Yes.